The image-analysis view model no longer builds against the current ImageInfo and settings APIs. The job-operation value for a listing-only run, the "select critical" option, and the BIOS admin password usage value have new names, and the report-folder lookup takes an extra argument. The view model needs to use the current names and signature without changing what users see. Auto-report still writes only the CSV. A list-only run still rebuilds the HTML results without downloading. Critical components are still pre-selected when requested. The BIOS admin password is still required unless both security flags are exactly true.

Right now the view model compares AppParam.Action against JobOperation.Scan in two places. One is the auto-report branch, which calls HandleAutoReport and nothing else. The other decides whether OnGetSolutions runs. It also checks the SelectComponentsOption.SelectCritical member, assigns PasswordBIOSAdmin.Usage.Plain as the fallback password usage, and calls GetReportFolder with only the out parameter. All of these now point at old names. The listing-only operation is JobOperation.List, the critical option is Critical, and the non-None usage is Use. The companion view model has the same kind of drift: `all` becomes All, `download` becomes DownloadOnly, and SolutionsHTMLReport takes a second argument.

I want a straight one-to-one mapping and no new logic. Each old member gets its renamed counterpart, so every condition keeps its shape. The auto-report path fires only for a List action combined with the autoreport setting. Every action other than List still goes to download. The password ternary still yields None only when IsBeamEnabled and IsSecurePlatformManagementProvisioned are both exactly true, and a null flag still counts as false, so it gives Use. I'll update the comment to say Use. GetReportFolder needs care because of its new boolean. I'm passing false, but I still need to confirm what that flag controls in the settings class so the current behaviour is kept. The fallback to ProgramDataFolder(true) stays when no report folder comes back.

Other view models and the command-line parsing code probably reference the same renamed members and need the same sweep. I'll search the solution for JobOperation.Scan, SelectCritical and Usage.Plain. Tests should cover four things. A List action with the autoreport setting takes only the CSV path. A List action without that setting rebuilds HTML and does not download. Any other action reaches OnGetSolutions. BiosAdminPasswordUsage is None only for two true flags, and Use for false or null.